Across the app's pages, failed API responses are checked against the raw strings "2000" (a server message meant to be shown to the user) and "99999" (the login has lapsed and the session must be cleared). These magic strings are copied into dozens of places in the customer, mine, speed-dial and app-level token checks. That makes them easy to mistype and hard to find. If the server's codes ever change, every copy has to be hunted down. The codes should be defined once, with meaningful names, and every check should refer to them. User-visible behaviour should stay exactly the same.

Right now every page that calls the API follows the same pattern after a failed call. If `response.IsSuccess` is false, it compares `ErrorCode` against the literal "2000". In that case it shows `response.Message` through `CommonHelper.ShortToast` and returns. It then compares against the literal "99999". In that case it shows the fixed "登录状态失效，请重新登录" notice and clears the session, either through `CommonHelper.ClearSessionInfo` or, in the app-level token check after `VerifyTokenExperie`, through `ApiService.LoginOut`. The only meaning of those numbers lives in scattered comments such as "Code 2000 carries a server message meant for the user". This customer page alone repeats the pair across refresh, load-more, dialing and tag-editing handlers.

The problem is not a wrong result but duplication. Two protocol values are spelled out by hand at every call site. Nothing ties them together, and a single typo would silently route a response into the generic failure branch.

I'm putting the two codes in one place, a `ResponseCodeEnum` type under a new `TelmeVia.Utilities.Enum` namespace. It has `ErrorCode` for "2000" and `TokenExpeiredCode` for "99999". Each comparison then reads against those names, and each affected file gets the matching using directive. Because `ErrorCode` on the response models is compared with `==` and is presumably a string deserialized from JSON, the members probably have to be string constants, even though the type is called an enum. A true C# enum would mean changing the response models and how they deserialize, or adding parsing at every site. That is a much larger change, with its own risk when the server sends a code that isn't listed. Constants keep the comparisons identical in meaning.

I'm also deliberately not folding the whole error-handling block into a shared helper, although the repetition invites it. The per-site cleanup really does differ. Some paths reset `refreshView.IsRefreshing` or `refreshView1.IsRefreshing`, some reset `isAdding` or `isFirstTime`, some call `UserDialogs.Instance.HideLoading`, and one in the dialing loop uses `break` instead of `return`. Merging those would change control flow, and that is outside what this task asks for. The toast texts and the order of the checks stay as they are.

The main edge case is that the constant values must match the old literals exactly, with no padding or numeric typing. Otherwise the 2000 and 99999 branches stop firing, and responses drop to whatever generic handling follows, such as the "出现错误" replacement some pages do. Every variable name at a call site has to be covered: `response`, `responseData`, `responsedata`, `dialedResponse`, `data` and `baseListResponseModel`. The same substitution has to go into the Mine pages, the SpeedDial page, the app-level token verification and the remaining pages. Afterwards a project-wide search for "2000" and "99999" should turn up no comparisons left behind.

A test should pin down that the two constants equal "2000" and "99999". Ideally it should also check that a failed response carrying each code still takes its branch: the server message for 2000, and the expiry notice plus session clearing for 99999. A response with any other code should still fall through to the existing later handling.